The ProductPrice editor's name lookups use bare references, ClientType.Fields and Product.Fields, to choose the column read from each lookup result. Those short names are now ambiguous or resolve to the wrong type, so the code no longer builds cleanly or may read the wrong field. The client type name and product full name should again be read from the intended data-layer field definitions, with the same behaviour as before.

Today, when ClientTypeID has a value, the editor calls RENNONOR.DataLayer.ClientType.Get and reads CLIENTTYPENAME through ClientType.Fields to fill ClientTypeNameTextBox. Otherwise it clears the box. The product lookup does the same thing with Product.Fields.PRODUCTFULLNAME and puts the result into Fields.ProductFullName. The trouble is how the short names resolve. Inside Namespace ProductPrice.Editor, "Product" can bind to a sibling namespace, probably the Product.Details screen, before it reaches the data-layer silo class, and ClientType may be similarly ambiguous. Other screens such as Product.Details have the same problem and are being fixed the same way.

I'll fully qualify both references as QUAVIRA.Common.DAL.Silos.ClientType.Fields and QUAVIRA.Common.DAL.Silos.Product.Fields. I could add an Imports alias or rename namespaces instead, but qualifying at the call site matches what the sibling files are doing, and it doesn't depend on how imports are ordered. The lookup calls, the HasValue guards and the ScreenDataException handling stay as they are. The Else branches still set Nothing, so clearing an id still clears its name. A test should build the project, then open the editor with a ClientTypeID and a ProductID set and check that the right name and full name appear. It should also clear each id and check that the matching value becomes Nothing.